Both print preview screens reach into the PrintPreviewDialog by child index and cast Controls(1) to ToolStrip, so they can swap its print button. If the dialog's child order ever differs, the cast fails or grabs the wrong control, and printing from preview breaks. The toolbar should be found reliably, whatever the child order.

Today Frm_FSHMMAIN takes Me.PpDia_Dialog.Controls(1) and casts it to ToolStrip. It then replaces Items(0) with a button that calls Fnc_PrintGraphStart, so a printer dialog appears before printing. Frm_FSEVMAIN does the same through PpDia_Dialog.Controls.Item(1). Both depend on the ToolStrip sitting at index 1 of the dialog's controls. That is an undocumented detail of the framework's layout, and the comment even says the code relies on it. A mismatch means an InvalidCastException, or patching the wrong control.

Rather than keep two hardcoded indexes, I'll add one shared helper, Fnc_PreviewToolStrip, that takes the dialog and returns its ToolStrip by type. Both forms call it, so the lookup lives in one place. It probably also needs to say clearly what happens when no ToolStrip is present, rather than return Nothing in silence. The first-item assumption stays, and the comment should say only that. A test should check that the helper returns the dialog's ToolStrip, and that after setup the first item is the custom print button.